The `sss` field in the score display class says nothing about what it holds: the acceleration rounded to one decimal for the "x" multiplier label. I want it renamed to something readable, consistent with similar display scripts. The on-screen output must stay exactly the same.

Each frame, `Update` rounds `allstatics.accel` to one decimal with `Mathf.Round(allstatics.accel*10)/10` and stores it in the private float `sss`. It then writes it to `tex[1]` as "x" plus `ToString(".0")`. The name `sss` tells a reader nothing. The `acceler` script does the same rounding into a field also called `sss`, so I'm renaming both to `roundacl` to keep them consistent. While I'm tidying names, `btact` gets `index` instead of `i`, and the redundant `ToString()` on that string goes away.

I'm only renaming. A shared helper for the rounding is tempting, but it would mean a new API for a purely cosmetic change. The field is private and used only inside `Update`, so nothing outside the class should break. Probably worth a grep for stray references anyway. The `".0"` format still drops the leading zero below 1, so 0.5 still shows "x.5", and a check should confirm the label text is unchanged.